In the settings view model, the change-notification method has confusing parameter names: "property" is really a checked flag, and "EntityName" is really the property name being raised. It also declares a local view-model variable that is never read. Clean this up so the method reads clearly. Behaviour must not change.

OnPropertyChanged takes a bool called property and a string called EntityName. The string is passed straight into PropertyChangedEventArgs, so it is the property name. The bool is named as if it were a property, but it reads like the checked state. I'm renaming them to isChecked and propertyName so callers and readers see what each argument means. The method also creates a ViewModelLocator, assigns its ReportToPDF_SettingsViewModel to a local tvm, and then ignores tvm. Every later line goes through locator.ReportToPDF_SettingsViewModel directly. Dropping that dead local is the smallest cleanup.

I considered routing the later calls through tvm and removing the repeated locator accesses instead. That is a slightly larger edit, and I want this to stay a pure rename and removal. In C#, parameter names are only part of the call contract for named arguments. So I still need to search the project for calls that pass property: or EntityName: by name, and any such call must be updated. No behaviour changes, so a test need only confirm that PropertyChanged still fires with the given property name.